The cache key for a view preference is built from the application id, the view name and the principal id. Today that format string is written out separately in three places: the loader that reads the cache, the save path and the delete path. Nothing keeps these copies in sync. If one of them changes, a saved or deleted preference can leave a stale cached entry behind. The key should be defined in one place, so that reads and invalidations always agree on the same key. Behaviour should not change.

Right now the method that loads an McMetaViewPreference builds its key with String.Format("{0}::{1}::{2}", HttpRuntime.AppDomainAppId, metaView.Name, principalId) and checks Cache with it. A comment next to it explains the format, with the example "app::Tasks::5". The save method rebuilds the same string from ViewPreference.MetaView.Name and PrincipalId before calling Cache.Remove. The delete method does the same with MetaViewName and PrincipalId. The three expressions match today, but only because someone keeps them matching by hand. A change to one format string would break invalidation without any error.

I'll add a small private static helper that takes the view name and principal id and returns the formatted key. All three call sites will use it, and the explanatory comment moves to the helper's doc comment, since that is where the format now lives. I'm not reaching for a cache abstraction or a wrapper class. The problem is only the duplicated key text, and a private helper keeps the change small with the same visibility as before.

The output must be byte-for-byte the same as the current strings, including the AppDomainAppId prefix and the "::" separators. Otherwise entries written just before the change would simply age out or be missed. The delete path still removes the cache entry whether or not a preference row exists, and that stays as it is. It is probably worth checking whether DeleteDefault or other methods in this class also touch the cache with a hand-built key. A test should load a preference, so it gets cached, then save or delete it, and confirm the next load returns fresh data rather than the cached instance.